When saving user assignments fails partway through acquiring write locks, the cleanup releases locks on every collected user, including ones that were never locked. Only locks actually taken should be released, so that another caller's lock on those users is not removed by mistake.

The method first builds a deduplicated lockUsers list from request.AssignmentList. It then calls ObjectBackgroundTask.AddWriteLock for each user and runs the business save, and in finally it calls RemoveWriteLock for every entry in lockUsers. If AddWriteLock throws for some user, or anything fails before all locks are taken, the finally still walks the whole list. It then "unlocks" users this request never locked, and those locks probably belong to another caller. The existing comment already says the loop should only cover locks added before the failure, but the code does not do that.

I will record each user in a separate list right after AddWriteLock succeeds and release only from that list. Deduplication stays as it is, so each user is still locked and unlocked once. The SetParent service has the same flaw with request.ObjectIds, so I am fixing it the same way. A test should make AddWriteLock fail on the second user and then check that only the first user's lock is removed.